When a bar order is booked for the default staff member, the staff reduction is far too small. A configured reduction of 20 takes only 0.2% off instead of 20%, so 10.00 becomes 9.98 rather than 8.00. Separately, booking fails whenever no member is selected, even though the rows do not need one. Staff discounts should match the configured percentage, and member-less bookings should go through.

In the row loop, after reading quantity and name, the code evaluates mMember.MemberId and discards the result. Nothing uses that value, so its only effect is a null dereference when mMember is null. That throws and lands in the catch, so the rows not yet booked never get booked. I'll drop that statement. Before doing so I should check that no later code in the loop relies on mMember being non-null. If something does, that code needs its own guard, not this throw.

The reduction bug is a double division. The code divides bar_default_reduction_emp by 100 when assigning lReduction, and then lPrice -= lPrice * lReduction.Value / 100 divides by 100 again. I'll keep lReduction as the raw percentage and leave the price formula alone. The alternative, keeping the fraction and dropping the second /100, would be wrong for another reason. Rows that already carry their own lReduction probably store a percentage too, and lReduction is likely saved with the row, so the staff path should use the same units. The comment example has to change to 20 becoming 8.00. Tests should pin a parameter of 20 on 10.00 giving 8.00. They should also check that a row with its own nonzero discount is left untouched, and that a null mMember still books every row.